Editing a purchase order line misbehaves in several ways. If the first step of saving a line fails, the error is shown but processing carries on as if it had succeeded. Whether a line counts as new or modified is decided from the whole dataset rather than the line being edited, so unrelated pending changes can trigger the wrong transaction handling. Any failure in the line update shows a misleading "quantity must be > 0" message instead of the real cause. When a line is locked, some fields (dimension, project, article, sales price, employee initials) stay editable or tabbable.

Right now the save path catches an exception from its first step, shows ex.Message, and then falls through into the _add_row logic and the rest of the update as though nothing went wrong. That leaves the line in an uncertain state. The fix is to return right after the message box, so a failed step stops the rest of the work. Next, _hasAddedRows and _hasModifiedRows come from _dsLines.HasChanges(...), which looks at every table and row in the dataset. The decision that follows is about adding, deleting or updating transactions for the current line. So another pending added or modified row, in PurchLine_TMP or anywhere else in _dsLines, can push the current row down the wrong branch. Checking dr.RowState against Added and Modified ties the decision to the row actually being edited.

In the outer handler, the bare catch shows a fixed "Antal skal være et tal > 0!" message no matter what failed, and its comment admits as much. That hides real errors such as database or conversion failures. I'll catch Exception ex and show ex.Message, keeping the same caption, buttons and icon. I'd rather surface the real text than try to tell quantity errors apart, because the block covers many steps. The catch-all behaviour stays the same; only the text becomes accurate.

In the branch that locks a line, cbLokation and the quantity, price and discount boxes already lose TabStop, and the boxes are also disabled. cbDimension is not touched there, so it should lose TabStop as well. cbProj_hvd_id, cbart_id, tb_sales_price_line and cbMedarIni_line also need to be disabled and removed from the tab order. Whatever re-enables these controls for editable lines still needs a look, so that these four come back too. A test should cover four things: a row that is Added while a different row is Modified goes down the add path; a failing first step performs no further updates; a non-quantity failure shows its own message; and a locked line leaves all these controls inactive.